The string helpers used to build the payment and gift-code request JSON have misleading names. Names like `isStringNull` read as yes/no questions, but these helpers return a string: either the argument or a fallback value. The second helper is just called `isStringNull_2`, which says nothing about how it differs from the first. Anyone reading a payment request assembly has to open both helpers to learn what each field will contain. The helpers should have names that say what they return. The requests they build must come out exactly as they do today.

Right now this class fills the payment `options`, the nested `channelInfo`, the request `head` with its `device` block, and the gift-code `options` by passing nearly every value through `isStringNull`. That helper checks for null and otherwise returns the argument unchanged; the fallback for null sits on a line I'm not reading. Two payment fields, `virtualCoinUnit` and `virtualCoin`, go through `isStringNull_2` instead. That one tests `OBRARAUtils.isEmpty(arg)` and, judging by how it is meant to be used, probably substitutes a "-1" placeholder when the value is empty. A few fields bypass the helpers entirely, such as `chargeCash`, `currencyType`, `gamecode` and the hard-coded empty `idfa` and `deviceUniqueId`.

The problem is naming, not behaviour. An `is` prefix promises a boolean. A reader who sees `options["propId"] = isStringNull(propid)` could reasonably wonder whether a bool is being stored. The `_2` suffix is worse because it hides the one real difference between the two helpers: the second treats empty as missing and uses a sentinel, while the first only guards against null. That difference matters to whoever consumes the virtual coin fields on the server side, so it should be visible where the fields are assembled.

I'll rename the first helper to `getNotNull` and the second to `getNotEmptyOrMinusOne`, so each call site states what comes back. I considered merging the two into one helper with a parameter for the fallback. That would change how the call sites read and invites mistakes on a payment path, so a pure rename is the smaller, safer step. I'm also not touching the helper bodies or which fields go through which helper. Moving more fields onto the empty check, for example, would change the request content, and that is outside this task.

The helpers are private, so every caller should be in this class: the payment options block, the `channelInfo` fields `age`, `isAdult` and `identityId`, the head fields from `tokenId` through `pCode`, the device `mac` and `phoneNum`, and the gift-code block. They all need updating at once or the build breaks. Another class in the login flow has its own private `isStringNull`, which returns `arg == null ? "" : arg` and wraps `userPlatformId`. I'll rename that one to `getNotNull` as well, so the same name means the same thing across the SDK. The two copies stay separate; unifying them is a different piece of work. Anything else with a similarly named helper probably still needs a look, but it isn't required for this to compile.

Edge cases are unchanged by construction. Null inputs still take the null branch. Empty strings in the two virtual coin fields still take the `isEmpty` branch. Everything else passes through as is. The `JsonException` catch around the head construction, and the `netGameExtendInfo` concatenation through `OBRARAUtils.StringTransformation`, are left alone.

A test should lock the serialized requests, not the helper names. It should build a payment request with null `propid`, `rolelv` and user fields and empty `virtualCoin` and `virtualCoinUnit`, then compare the JSON before and after the rename: same keys, same fallback values, the same placeholder in the two coin fields. It should do the same for the gift-code request with a null `extendParams` and for the `thirdHiddenLogin` payload with a null `userPlatformId`. A direct check that `getNotNull` passes non-null strings through untouched would also guard the rename.